If a save attempt from the upload form ends without closing it (the user declines the overwrite prompt, cancels, or the server call fails), unchecking "mark as complete" and saving again still sends the Complete status. Each save should send Complete only when the box is checked for that attempt, and otherwise the status read when the form loaded.

The save handler stores the code to send in the form field _taskStatusCode. The field's value comes from the load step, or 0 when no matching task was found. When the completion box is checked, the handler overwrites that field with WelvatorEntityStatus.Complete and later passes the field to _presenter.Save. The overwrite outlives the click. If the attempt stops early because proceed becomes false at the overwrite prompt, or because Save reports cancelled or fails, the form stays open holding Complete. A later attempt with the box unchecked then still sends Complete, and the load-time value is lost.

I'll take a local statusCode at the top of the try block, seeded from _taskStatusCode. The checkbox branch changes only the local, and the local goes to Save. I'm not resetting the field after a failure, because a reset has to cover every exit path. The sibling form has the same pattern with the literal 1 and needs the same fix. A test should fail one save with the box checked, then save with it unchecked, and assert that the loaded code (or 0) reaches the presenter.